The gameplay tests that drive the level player on the shipped data only collect [Error] and [Exception] lines from the log. A missing skeleton animation, which the pieces' flip and bone-following depend on, is reported only as a warning, so the super-combo test passes even when that asset is broken. The tests should also capture [Warning] lines. The super-combo test should fail when the "Required skeleton animation not found" warning appears. Other warnings should still be tolerated for now, so that this check does not make the tests fail for unrelated reasons.

Today `ErrorsOnLevel` redirects `Console.Error` into a `StringWriter`, plays the level, and then returns the lines that start with "[Error]" or "[Exception]". Both tests assert that this array is empty. A warning never reaches the assertions. The skeleton that the pieces flip, and whose bones they follow, is reported missing only as a warning with the text "Required skeleton animation not found". So the super-combo test cannot catch it, even though its summary says the effects play out properly.

The smallest change that covers this is to make the helper return warnings as well. I will rename it `LoggedOnLevel`, because it no longer returns only errors, and add "[Warning]" to its filter. That moves the decision about which lines matter into each test. I could instead add a separate helper that returns only the skeleton warning, or give the helper a parameter listing the wanted prefixes. Both would duplicate the log capture or make a small private method more complicated. A single array of every interesting line is easier to reason about. I am not asserting that no warnings appear at all, because I can't be sure the shipped data is free of other warnings. Doing that could make both tests fail for reasons unrelated to this check.

The idle-swap test then asserts that `logged` contains no line that fails to start with "[Warning]". That keeps its current meaning: no errors or exceptions, with warnings allowed. The super-combo test asserts that `logged` contains no line that is either not a warning, or a warning containing "Required skeleton animation not found". The substring match is deliberate, because the warning text probably names the skeleton or asset after that phrase. The per-line prefix check still works: lines come from splitting on '\n', so a trailing '\r' does not affect `StartsWith`.

Besides the rename at both call sites and the new filter, the helper's doc comment has to list [Warning] as returned. The super-combo test's summary should say it also rules out the missing-skeleton warning. What the tests should pin down is a regression guard: losing the required skeleton animation in the shipped prefabs now fails `SwapOfTwoCombosPlaysTheirSuperComboOverTheShippedPrefabsAndTheFieldGoesIdle`. Any [Error] or [Exception] still fails both tests, as it does today.